Several public names are misspelled: the per-axis motor dictionary on the device info is called `MotorBaiscInfos`, and there are also the combo-box helpers `GetCombBoxItemValue`/`GetCombBoxItemName` and a `ComparaData` field. Callers and tests have to copy the typos, which makes the code harder to search and read. They should be spelled correctly across the solution with no change in behaviour.

In SecondaryProcessData the monitor reads the axis's motor entry from `info.MotorBaiscInfos[(byte)this.Axis]`. It converts its `Maxspeed` to an int and scales it by 1.1 for a normal DS5 device. Otherwise it falls back to 95.49296585513720. The only problem is the misspelled field name, which is repeated here and in the comment saying the dictionary must hold this axis. I'm renaming the field itself to `MotorBasicInfos` in the device-info structure, not adding an alias property. An alias would keep both spellings alive.

A field rename breaks every reader, so all uses must change together. Those include the waveform curve scale and feed-precision code, the P3 parameter initialisation, and the tests. I fix the comment at the same time. The `GetCombBoxItem*` helpers and `ComparaData` get the same treatment. Behaviour must not change, so a missing axis key still throws. The existing tests, updated to the new names, should still pass, and the motor-model assertion on axis 0 is enough to show the dictionary is still wired up.